Saving ordinary-exam grades misbehaves in several ways. If the delivery date and the application or capture date fall on the same day, the form can still reject them as out of range, because the time of day is compared too. A student with no lab record can get the previous student's lab grade. An empty grade cell can crash the save. And when a student's payment status has changed since the ordinary grade was saved, editing or deleting it affects the wrong Kardex table and leaves the real record untouched. Saving should work correctly in all of these cases.

The date validation compares dtFechaInicioCalendarioP.Value and dtFechaAplicacion.Value against dtPFechaEntrega.Value as full DateTime values. DateTimePickers carry a time component, so a delivery date on the same calendar day as the application date can still look earlier if its time is earlier. The user then gets "La fecha de entrega de calificaciones no puede ser menor…" for dates that are plainly equal. The intent is a day-level rule, so I compare .Date on both sides of both checks. I keep the strict greater-than, so a same-day delivery is allowed.

In the lab lookup, promLab is declared outside the per-student loop. It is only assigned when rd2.Read() returns true. A student without a lab row therefore inherits the previous student's calificacion, and that can feed into their result. I assign promLab on every pass instead: the trimmed value when there is a row, null when there is not. This makes "no record" explicit rather than stale.

Null now becomes a real value on these paths, so I harden the string handling below. calificacion_num is built from ordinario.Trim().ToUpper(). I can't rule out ordinario being null, probably more so now that promLab can be null. I coalesce it to an empty string first. The examen_ordinario check calls fila.Cells["examen_ordinario"].Value.ToString(), which throws when the cell value is null. That is exactly the "user cleared the cell" case that should lead to the DELETE. Convert.ToString returns an empty string for null, so the existing empty-and-zero-length condition keeps working without the crash.

The larger issue is the table choice. verificarRegistroQuery counts matches across both Kardex and Kardex_PagosPendientes, so a record in either table sends the student down the update/delete path. tablaKardex, however, is chosen from bAlumnoPagoPendiente, the student's current payment state. Take a student whose ordinary grade was saved while they were current, and who now owes. The UPDATE or DELETE then targets Kardex_PagosPendientes, touches zero rows, and the real Kardex row stays as it was. The reverse case fails the same way. I could move the record between tables when the state changes, but that is a data migration decision I don't want buried in a save. Instead I change the record where it lives. verificarCmd already carries @clave_unica, @clave_grupo, @clave_materia, @ciclo, @periodo and @clave_tipo_examen, so I swap its CommandText to a count on Kardex_PagosPendientes alone. I use Kardex_PagosPendientes when that count is positive and Kardex otherwise. tablaParciales stays tied to bAlumnoPagoPendiente, because partials follow the payment state. If a record somehow exists in both tables, this picks the pending-payment one, which I accept. New inserts still go by the current state.

The same mismatch exists in another place that saves Kardex records. There, tablaDestino comes from VerificarPagoPendiente even though cmdExiste counts both tables. I apply the same lookup there so the two paths agree, and I update the comments in both places that describe the old behaviour.

Tests should cover several cases. A student whose ordinary was stored in Kardex while current, and who is now marked not current, should have an edit update that Kardex row, with nothing written to Kardex_PagosPendientes. A cleared grade cell should delete the record without throwing. A student with no lab row should not pick up a neighbour's lab grade. Same-day pickers with different times should pass validation. A delivery date a day earlier than the application date should still be rejected.